The faction checks in the MapGenerator fog-of-war code refer to a player faction through `CharacterGroup.SupportFactions.Player`. Other parts of the project use other spellings for the same idea, such as `Faction.playerSurvivor`, `Faction.player`, `Faction.Player` and `BandType.survivor`. Because of this, the faction comparisons no longer agree with one another, and they probably no longer compile against the faction type `CharacterGroup` actually exposes. The survivor side needs one consistent name everywhere. That way, visibility works correctly again: player groups stay visible, hostile groups get hidden, and hostile groups get revealed when they come within sight.

Right now the line-of-sight routine makes three faction decisions. It hides every group that is not controllable and whose `SupportFaction` is not the player side. It walks the sight range only for groups that are controllable and on the player side. It calls `InSight()` on a detected group only when that group is not controllable and not on the player side. All three compare against `CharacterGroup.SupportFactions.Player`. The problem is that the rest of the code base has drifted. Other partial pieces of `MapGenerator` and `GameManager` spell the same concept as `Faction.playerSurvivor`, `Faction.player`, `Faction.Player` and `BandType.survivor`. Those cannot all be right, so the type and member in `CharacterGroup` need a look.

I'm settling on `CharacterGroup.Faction.survivor` as the one name. `Faction` already exists as a name in several of these files, and `Faction.zombie` is already used for the opposing side, so `survivor` pairs naturally with it. I'm not bringing back a separate `SupportFactions` type with a `Player` member, because that would keep two parallel vocabularies alive. In this file I only swap the enum reference. The boolean logic stays the same: the non-controllable, non-survivor groups still get hidden and revealed, and controllable survivor groups still drive vision.

Every other check listed above gets the same rename, and the enum declaration in `CharacterGroup` probably needs to define `survivor` alongside `zombie`. I should grep the project for leftover references to the old spellings. For a test, I'd want three cases pinned down. A controllable survivor group reveals a hostile group within range. A non-controllable survivor group is neither hidden nor revealed. A zombie group out of range stays hidden after the update.